The secondary DNS box lags one edit behind. After typing into a segment, the stored dns2Content still holds the address from before that keystroke, so any code reading it gets a stale value. It should hold the address as just rebuilt from the four segment boxes.

In TextBoxBase_OnTextChanged, when _suppressAddressUpdate is false, the handler copies Address into dns2Content and only then rebuilds Address from FirstSegment through LastSegment. So dns2Content always holds the address from before the current edit. The doc comment even describes this as intended, but anything reading dns2Content sees the previous value. The fix is to swap the two assignments so dns2Content takes the freshly built string. Rebuilding the string a second time would also work, but reading Address after the setter keeps a single source of truth. Empty segments still give their dots, for example "10...".

The same ordering exists in the handlers that fill dnsContent, ipContent and subnetContent, and those need the same swap, plus comment updates for ipContent and subnetContent. The suppressed nested calls still skip the update. A test should type into one segment and check that dns2Content equals Address right after that single edit.